When the host of a network game quits, the other players are not told about it. They stay in a game that has ended. A front-end group lead who quits likewise leaves their group uninformed. Quitting should notify the remaining players, including the game lobby's id, so their clients can leave the game cleanly with a host-has-quit reason.

Today LeaveGame returns early in some cases. Otherwise it stops the host or the client and leaves the game lobby and its group, and nobody else hears about it. A client only discovers the host has gone through whatever the network's timeout does, which probably gives no clear reason. I want to notify the others before tearing anything down, because once StopHost runs and the lobby is left there is no channel left to send on. I'll send the notice only when quit is true, since a plain level exit shouldn't end everyone's game. I'll build one QuitGameSignal carrying personas.GameLobby.LobbyID. A host sends it to m_gameGroup. A local lead who is leader of the FrontendLobby sends it to the FrontendGroup. One person can be both, so both sends can happen, and I need to handle LocalLeadPersona being null.

For tests: the host's quit should put a packet on the group control channel, and decoding it should give the game lobby id. On the client side, a received QuitGameSignal should take the player out of the game with the game-host-has-quit auto-quit reason. That receiving path probably lives elsewhere and still needs checking.